Two feature flags, "UseAdvancedPowertrainEditor" and "DisplayUnknownVibrations", are read inverted. Setting either one to true in the feature configuration turns the behaviour off. Each flag should mean what its name says, and the default behaviour when the flag is absent should stay the same, so that configuration files can be trusted.

Right now useAdvancedPowertrainEditor is read as GetFeature("UseAdvancedPowertrainEditor", true) == false. An absent flag therefore gives false, but writing true explicitly also gives false, and writing false gives true. displayUnknownVibrations works the same way with a default of false, so it ends up true when absent and true when set to false. The neighbouring flags, such as usePanelPowertrainEditor and enableEnginePosition, are read directly with no negation. These two are simply inconsistent with them.

I plan to drop the negation and flip each default so the unset result stays the same: false for the advanced editor, true for unknown vibrations. I prefer this over renaming the flags to "Disable…" because it keeps the keys users already write. Existing configs that set these flags explicitly will change behaviour, which is the intended fix. Those configs probably need a review all the same. A test should check each flag three ways: absent, explicitly true and explicitly false.